The local match tests skip the splitscreen lobby. They create a Splitscreen_Button by hand to enter the room, and they start the map by calling MapSettings directly. Only one baby ever spawns, so the daddy side of a match is never tested. I want the tests to go through the real menus: join a second player on a pad, click the play menu's Splitscreen button, see both players listed in the lobby, switch one to the daddies and start with the countdown. Then they should check spawns, HUDs, and win stats for both sides after the time-out return to the splitscreen lobby.

Today ToPlayMenu boots, taps Return, and waits for the MainPanelManager's current panel to be "Play". ToLocalRoom then builds a throwaway GameObject with a Splitscreen_Button and calls ConnectToSplitscreen. StartMatch calls MapSettings.StartGameWithMapSettings directly. No splitscreen lobby panel exists in the test world. The "splitscreen" field on main is just an empty WELVERENMenu. The pad player joins in only one test, and the match still spawns a single character, a baby. The time-out test can only check that the baby gained no win. It says nothing about the daddy side or the lobby it returns to.

Other parts of the host-side world building need to change before the tests can use the real path. NetworkMenus.Lobby becomes generic, as Lobby<T>, so it builds either an Online_Lobby or a Local_Lobby under a given panel name. The PhotonView observes the lobby only when it is IPunObservable. The exit button's ExitMenu listener moves to the caller, so each caller wires it. A new Splitscreen builder in MainUI creates the "Splitscreen" panel with a JoinDisplay and its fill. It also puts a real Splitscreen button on the play menu. That button connects offline, sets swap index 0, and swaps to the lobby menu. Separately, the character camera now gets a WELVERENOutlineCamera. I expect the daddy's camera setup needs it once a daddy actually spawns.

For the tests, I fold the boot and the pad join into one helper that returns the joystick. The wait now requires the Play menu's WELVERENMenu to be IsOpen, not just its panel name. I think triggers pressed before the menu is open might not register. ToLocalLobby clicks "Splitscreen" under "Play" with UIInput, so it goes through the real onClick. It then waits for three things: InRoom, the panel being "Splitscreen", and exactly one Local_Lobby. After one more step it returns the lobby. StartMatch clicks SwitchTeams, so the mouse player moves to the daddies, and then clicks StartGame. It can also load a GamemodeSettings_Data resource, since later tests will want other modes. Clicking buttons rather than calling methods is the point. Calling methods would keep bypassing exactly the wiring that is new.

Finding objects needs care. The tree is built at runtime and some panels are inactive, so Find searches with includeInactive and can be scoped under a component. Names like "Text" and "Name" repeat, so they must be scoped. Characters are looked up by playerId instead of list order, because spawn order isn't guaranteed.

The first test should pin down several things. The offline room properties stay as before. The header reads "2/4". The Babies column lists "Player" and "Player 1" before the switch. After the switch, Babies holds "Player 1" and Daddies holds "Player". After StartGame, the countdown text reads "3" and Local_Lobby.ValidJoinLeaveTime is false. The countdown reaches "0" once the GameManager enters LoadingGame. The spawn test should check two active characters: a Daddy on team 1 as player 0 and a Baby on team 0 as player 1. The baby should stand at some CribSpawn position and the daddy at some Room's DaddySpawn. I use Contains, not equality, because there may be several of each. Both need HUDs.

The time-out test takes the baby's HUD, since player 1 is the baby. It checks that the menu context is ReturnToSplitscreen and waits for the panel to be "Splitscreen" again. It then asserts that party member 0 has one Daddy_Wins and member 1 has zero Baby_Wins. That makes the round result visible on both sides.